Across the game scripts, every `Instantiate` call still has its result cast to `GameObject` (or a component type), either with `as` or with a C-style cast. The generic overload already returns the prefab's own type, so the casts are noise. Remove them so spawning code reads the same everywhere.

In this script, `Instantiate(frigaruie)` and `Instantiate(poofEffect)` are followed by `as GameObject`. `newObj.AddComponent<MouseEventSystem>()` is followed by `as MouseEventSystem`, but the generic `AddComponent<T>` already returns a `MouseEventSystem`. The `Instantiate` casts only add nothing if `frigaruie` and `poofEffect` are declared as `GameObject` fields, so the generic `Instantiate<T>` overload returns `GameObject`. That is probably the case, but I need to check the declarations. If either is typed as `Object`, removing the cast would break compilation. An `as` cast on a value that is already the right type never yields null, so removing it changes nothing at runtime.

I handle the other scripts the same way. Both cast forms, `as T` and `(GameObject)`, go away. In TrainDriverSimulator, the `as ParticleSystemCleaner` wrapper only holds up if `badFXPrefab` is typed as that component. I should confirm that before dropping it. No new tests are needed. A clean compile plus spawning the effects in a scene, such as the poof in `dieFrig` and the listeners firing `swapOrCheck`, confirms that behaviour is unchanged.